When a player hands in an order while a map's mission is counting down, the reward rebuilds the map panel. The rebuilt panel's countdown starts over instead of continuing from the time already left. It should keep counting from the remaining mission time so the timer stays truthful.

In TravelManager, the countdown loop lowers tValue and updates missionTime every frame, so the speed-up price stays current. The map's own record of the time left, mapDetailInfo.TaskRemain, is never touched by that loop. When handing in an order rebuilds the panel locally, the rebuild probably reads TaskRemain and gets the stale starting value. So the timer jumps back to the mission's full length. The fix is to write missionTime into mapDetailInfo.TaskRemain on each frame alongside it. Whatever reads TaskRemain on rebuild then sees the live value. Patching the rebuild path to pull from missionTime would also work, but only if the rebuild can reach the old manager's state, which I would still need to check. Keeping the data record current covers every rebuild path at once.

For the test, on a map whose mission lasts 600 s, I click Sliders to start the mission and run the engine for 100 s. Then I hand in the first order and check the diamonds and gold as before. Last, I assert that the rebuilt panel's CountDown label starts with "8 分钟". That reading only holds if the countdown continued from about 500 s left instead of restarting.